If saving the game fails partway through, the existing save file is already overwritten with partial data, and loading it afterwards returns nothing, so the player loses their progress. A failed save should leave the previous save intact and loadable.

Right now the save routine opens IsolatedStorage, calls CreateFile on "save.dat", which truncates the old save straight away, and then runs the XmlSerializer directly into that stream. Any exception inside Serialize is swallowed by the empty catch, and what remains is a truncated file that LoadGameState reports as null. The old comment already admits this. The root cause is that the destructive step happens before we know the new data is good.

I'll serialize GameState into a MemoryStream first, so serializer errors happen before the storage is touched at all. Then I write the bytes to "save.dat.tmp", delete "save.dat" if FileExists, and MoveFile the temp file into place. There is still a brief window between the delete and the move. I also need to check whether a leftover temp file from an earlier failed run makes CreateFile or MoveFile fail. A test should make Serialize throw and confirm the prior save still loads.